When an area's name pointer or map station pointer leads nowhere (for example, a zeroed pointer in the ROM), exporting that area's map fails. The map for such an area should still be written, with an empty area name, so that exporting the project completes.

In the area map constructor, areaName is read with rom.ReadByteArray(ptr, 24) and mapStationData with ReadByteArray(ptr, 0x100), but only when the pointer is valid. If it isn't, the field stays null. The neighbouring lists already have a fallback: areaLabelList and bossIconList get an empty instance when ptr.Valid() is false. The two byte arrays get no such default, so whatever later writes the map (probably the XML serializer) hits a null. I'll set both to new byte[0] in the else branch. That mirrors the empty-list pattern and needs no null checks wherever the arrays are used.

Serializing an empty name probably gives empty element text. The writer and the ROM save path still need a look, to be sure a zero-length array is handled there. A test should zero both pointers for one area in a ROM image, run export, and assert that the area's map file exists and that AreaName is empty after trimming.